The physical drive card's constructor takes a parameter called `condition`, but callers actually pass the drive's percentage used, and the constructor turns it into a condition by subtracting it from 100. The name suggests the opposite of what the value is, which invites callers to pass the wrong number. The parameter should be named for what it holds, and the card must still show and store exactly the same values as today.

Right now the `PhysicalDriveCardModel` constructor takes `int? condition` and sets `_condition` to 100 minus that value, or null when it is null. The `Condition` label repeats the same subtraction and shows "Unknown" when there is no value. The comment above it already admits the input is inverted: 30 is stored as 70 and shown as "70%". So the incoming number is really a percentage used, and calling it `condition` invites a caller to pass a health value that then gets flipped. I'll rename the parameter to `percentageUsed` and leave the arithmetic, the null handling and the `Unknown` fallback exactly as they are. Renaming the field or the `Condition` label would be wrong, because those really do hold the condition after the subtraction.

While I'm on that line I'll drop the `(int?)` cast in the conditional. It is probably redundant, because the result is assigned to a nullable field and the compiler can type the conditional from that. The same kind of cast is being dropped elsewhere, which suggests the language version allows it, but I should confirm it compiles. Callers that pass arguments by position are unaffected. Any caller that uses the named argument `condition:` still needs a look, because it would stop compiling. A test should check that an input of 30 gives `_condition` 70 and a `Condition` of "70%", and that null gives null and "Unknown".